The skill value setup check run when a skill equation component is destroyed always validates against the base component type, not the concrete skill component being destroyed. Equation entries keyed to the actual skill type are never matched, so the check reports the wrong things. It should validate each skill against its own concrete type name.

Right now OnDestroy calls CheckSkillValueSetup<SkillBaseEquationComponent>("Value."). Because T is fixed at compile time, typeName is always "SkillBaseEquationComponent", whatever subclass is being destroyed. The helper GetValidEquationValues<T>() is probably bound to the same generic argument, so the valid-equation lookup is also done against the base type. A component that derives from the base never gets checked under its own name. Making OnDestroy generic over the subclass is not possible from a base-class method, so the clean fix is to take the runtime type as a plain Type parameter and pass GetType(). Other callers of the generic form still need a look.

Once the type is only known at runtime, the generic helper no longer fits. I will build the list of valid equations in place. It walks the template's "Equations" object list and keeps nodes whose name resolves through MorphemeUtils.GetEquationFromSkillValueMember, whose value is a struct, and whose "Key" member equals typeName. Then it takes their names. GetObjectList may return null, so I fall back to an empty sequence, and the existing !Any() branch then logs as before. A test should destroy a concrete subclass whose template has an equation keyed to that subclass's name and confirm no missing-equation log appears. It should also confirm that an entry keyed only to the base type name no longer counts.